This web control misbehaves in several independent ways. Setting Height can reject or accept a value depending on the old height rather than the new one. Parameter state is not restored correctly after postback. Reading Web.config fails because it is not located on disk. Only the last matching key comes back, with a stray comma, instead of the full list. Errors in one routine are silently swallowed. All five need fixing so the control behaves predictably.

Today the Height setter tests base.Height.Value against 15 and 21, so it validates the current height rather than the incoming value. I'll test value.Value in the same range instead. LoadViewState only restores anything when both myState[1] and myState[2] are non-null, and then it feeds myState[3] to _parameters. That index looks wrong. I'll restore item from slot 1 and _parameters from slot 2, each on its own null check, so one missing part doesn't block the other. I still need to confirm that SaveViewState really puts the parameters at index 2. A test should round-trip state where only one of the two slots is populated.

In readCon, Page.Request.ApplicationPath plus "/Web.config" gives a virtual path, not a file path, so XmlDocument.Load is looking in the wrong place. Combining PhysicalApplicationPath with "Web.config" points at the real file. The loop that builds the key list assigns instead of appending, so the result is just the last key, with a trailing comma whenever there is more than one. I'll append with a leading comma once strReturn is non-empty. That relies on strReturn starting as "", which I should check, and an empty key attribute would probably drop a separator. Finally, the empty catch around the earlier routine hides failures, so I'll rethrow there. The companion combo control gets the same Height and rethrow fixes, and the validator's Display setter is corrected to store its value.